The color drop-down has two problems. Items in combined states, such as selected with focus, get no background painted, so the highlight looks wrong or leaves stale pixels. The web-colors list also includes system colors, which should not appear there. Both need fixing.

In the owner-draw handler, `e.DrawBackground()` only runs when `e.State` exactly equals `DrawItemState.Selected` or `DrawItemState.None`. `DrawItemState` is a flags enum, so the focused selected item is Selected|Focus and fails that test. Other combinations such as ComboBoxEdit fail it too. Those items are painted without a background, so the selection highlight is missing or old pixels show through. I could test the flags with a bitwise check, but no state really needs the background skipped. `DrawBackground` already picks the highlight color from the state, so I'll call it every time, before the `e.Index == -1` early return.

The web-only list is built by copying the names from index 27 onward, on the assumption that the first 27 are non-standard. Some system colors can still end up in that range. So I'll filter the copied names with `Color.FromName(n).IsSystemColor` before sorting with `ColorSortByHSB`. This uses LINQ, so the file probably needs a `using System.Linq` directive, which I still need to check. Tests should confirm that the web list contains no system colors, and that a selected, focused item still gets its highlighted background.